Pictures that panels draw (animation frames, scene pictures, montage and toy images, previews) stay locked on disk once loaded, so protocol image files cannot be replaced or deleted while a session runs. Panel threads also force an immediate repaint of the picture box from their own threads. Images should load without holding their files, and repaints should be requested, not forced.

Today every panel loads its pictures with Image.FromFile. GDI+ keeps that file open for as long as the Image lives, and several callers never dispose it, such as Anim[1] and the scene's DrawImage call. So the files under the protocol's Image and Animation folders, and the temp files the tests write, stay locked. I plan to read the bytes with File.ReadAllBytes and build the image from a MemoryStream. I will leave the stream open on purpose, because GDI+ needs it for the image's lifetime, and it holds no handle on the file. A missing file still throws, now from ReadAllBytes, so the print comment needs to say that. I am writing the FolderName null check and the scene's FindState fallback as plain if blocks. They behave the same, and the empty-name check on Frames is unchanged.

The second problem is in the refresh methods. Their PicBox.Refresh() paints synchronously, and they run from panel ThreadFunctions off the UI thread, which is probably what stalls or throws when the tests run a panel on a worker thread. Invalidate only queues a repaint, so I am switching to it in the panel refresh methods. The form preview runs on the UI thread, so it keeps Refresh. A test should run a panel thread to completion with no exception, then delete or overwrite the picture it drew.